When the form is resized, the "create folder" checkbox stays pinned to the top of the form. It should stay with the bottom edge, like the controls near it, so the layout holds together as the window grows or shrinks.

The designer code anchors createFolderCheckBox with Top, Left and Right. Its location is (18, 346), which is probably near the bottom of the form. When the user enlarges the window, the checkbox keeps its distance from the top while content above it stretches, and bottom-anchored controls move down. It can end up overlapping a stretched control or sitting apart from the controls it belongs with. Swapping Top for Bottom keeps its horizontal stretching and ties it to the bottom edge. I am keeping Left and Right so its width still follows the form.

I am not changing the location, AutoSize or other properties. I still need to check the anchors of the neighbouring controls to confirm they are bottom-anchored and that the growing control above is anchored Top|Bottom. Otherwise the checkbox could overlap it when the form is shrunk to its minimum size. A test, or a manual resize check, should confirm that the gap between the checkbox and the form's bottom edge stays constant as the form height changes.